When USB-TMC device enumeration fails, the exception that reaches the caller has a stack trace that starts in the enumeration method itself rather than at the Win32 or marshalling call that actually failed. This makes field failures hard to diagnose. The wrapper around the enumeration loop adds nothing except this loss of information. I want failures to surface with their original stack trace intact. Successful enumeration must behave exactly as it does now and return the same array of device path strings. The same clean-up applies to the driver's status-byte and REN-control paths.

The enumeration method calls Win32.SetupDiGetClassDevs for guidUsbTmc with DIGCF_DEVICEINTERFACE | DIGCF_PRESENT. It then loops on SetupDiEnumDeviceInterfaces, increasing the index i until the call returns false. For each interface it queries the required buffer size and allocates pbuf with Marshal.AllocHGlobal. It writes the cbSize header, fetches the detail, reads the path string at offset 4, adds it to devices, and frees the buffer. The whole body sits in a try block whose catch (Exception e) does nothing but throw e. Rethrowing the caught variable resets the exception's stack trace. Anything thrown inside, such as an OutOfMemoryException from AllocHGlobal or a marshalling error, reaches the caller looking as if it started at that throw statement.

I could replace throw e with a bare throw;, which keeps the trace. But then the catch block would do nothing at all, and a handler that neither logs, wraps nor recovers is just noise. Removing the try/catch entirely is simpler. Exceptions propagate naturally and the loop logic is unchanged. The loop only moves out one level of nesting. The calls, their order, the quit flag and the index handling all stay the same, so the returned devices.ToArray() is unaffected.

The same pattern appears in the driver's ReadStatusByte and ControlRen methods. There, catch (TimeoutException e) { throw e; } wraps the DeviceIoControl calls, and I am removing those wrappers in the same pass. In ReadStatusByte, the TimeoutException thrown when m_ReadStatusByteSync.Wait fails will now reach the caller as thrown, while the Win32Exception thrown when DeviceIoControl fails already did, since the catch only matched TimeoutException. In ControlRen I am also dropping the redundant (void*) cast on &tRequest. I should still check whether any callers catch these exceptions and depend on their stack frames, which seems unlikely.

Two existing issues remain. If an exception is thrown between AllocHGlobal and FreeHGlobal, pbuf is not released. I also need to check whether hDevInfos is ever passed to SetupDiDestroyDeviceInfoList. Neither is affected by removing the catch, but both need a look, probably with a try/finally, as separate work. A test should confirm that enumeration still returns the same path strings when devices are present and an empty array when none are. It should also check that an exception thrown inside the loop surfaces with a stack trace that includes its true origin.